This UI controller has grown hard to read. Several local variables holding different panel components are all called `go`, which suggests a GameObject and hides what each one is. One boolean parameter is named `bTrue`, which says nothing about what it controls. The tutorial-finished marker is written to PlayerPrefs as a bare number. Some comments are phrased as if the reader can see only part of the code. I want clearer names, a meaningful value for the tutorial marker, and comments that state facts about this codebase. Runtime behaviour must stay exactly the same.

The class mixes several small readability problems. `UpdateMidLine(bool bTrue)` toggles `SpMidLine` and, when the flag is set, resets, toggles and replays its `TweenPosition`. The name `bTrue` says nothing about that. `ShowObject(UIButton go, bool bShow)` names a button `go`. Three coroutines and the newplayer == 9 branch each grab a component (`GameResultPanel`, `GameResult2Panel`, `GamePausePanel`, `GameGetGiftTipPanel`) into a local also called `go`. In Unity code, `go` usually means a GameObject, so a reader has to check each declaration to learn that these are panels.

The fixes are pure renames. The flag becomes `bShow`, which matches `ShowObject`'s existing second parameter. The button becomes `button`. Each panel local takes its type's role: `resultPanel`, `result2Panel`, `pausePanel`, `tipPanel`. All of these are locals or parameters, so no caller anywhere else is affected. `UpdateMidLine` is public, but C# callers pass the argument by position, so renaming the parameter is safe unless someone uses a named argument. A quick search for `bTrue:` settles that. In `showGameRestore`, the `pausePanel` local is assigned and never used. I'm only renaming it here. Removing it, or using it, is a separate decision.

The tutorial-end branch writes `PlayerPrefs.SetInt("NewPlayer1", -7)`. A bare -7 is opaque. The project probably already has the tutorial stages as values of `NewPlayerInGame`, so I'll write `(int)NewPlayerInGame.supply7` instead of adding a new constant. The one thing to confirm is that `supply7` really has the integer value -7. If it doesn't, the saved preference changes, and whatever reads "NewPlayer1" on the home scene would treat the player differently. That check is the real edge case in this change. I'd rather cast an existing enum member than hardcode the number again next to a comment.

Several comments say things like "nothing shown removes the handler" or "not removed in the code shown". That reads as if the author could only see part of the file. I'll restate them as plain facts about the project, such as "nothing removes the handler" and "never removed", after checking that no `-=` exists for `ResetGameRevive` or the `GameState.Instance` events. I'm not changing what those subscriptions do. The comments simply describe the current state.

The comment about `mIsPendingGamePause` needs care. It currently says nothing visible clears the flag. I'll reword it to say that only `Start` clears it, so I need to confirm that `Start` actually resets it to false and that nothing else does. If the flag is cleared somewhere else too, the comment should say so instead. The tutorial comment around `IsNewPlayer` stays as it is, because the logic it describes doesn't change.

Nothing else in the project should need editing, since every rename is local and the enum already exists. For testing, the important check is that "NewPlayer1" still holds -7 after the tutorial ends. A small edit-mode test could compare `(int)NewPlayerInGame.supply7` with -7, or a play-through could read the pref back. Beyond that, a compile and a smoke run of the win, fail and restore panels, along with the mid-line toggle, should confirm the renames changed nothing.